The rules that check cookies for the Secure attribute misjudge some headers. They report "secure" found inside another attribute, such as a path ending in "insecure". They miss the attribute when no space follows the semicolon, or when only the value part without "name=" is checked. Detection should reflect the actual attribute.

Today `RegexSecureFlag` is "=.+;.+(secure)(;|$|\s)", case-insensitive. It needs an "=", then text, a semicolon and at least one more character before "secure". That has three effects. First, "secure" only has to end at a semicolon, whitespace or the end, so "a=x; path=/insecure" counts as flagged. Second, "a=x;Secure" fails, because ".+" needs a character between the semicolon and the word. Third, an input that is only the value part, like "x; Secure", has no "=" and never matches.

I'll anchor the match to the attribute boundary with ";\s*(secure)(;|$|\s)". "secure" must come right after a semicolon, with optional whitespace before it. The same pattern is duplicated in at least two sibling rules, including `SecureRegex`. I'll update each, along with the doc comments and their examples.

Tests should pin down these cases. "x; Secure" and "x;secure" match. "x" does not match. "x; path=/insecure" and "x; path=/secure" also do not match. A trailing ";" or a following attribute still matches.